Nothing pins down how the transfer-list import behaves today. A semicolon-separated transfers file is supposed to be parsed into rows carrying voucher, flight, surname and name. When the list is checked, any row whose voucher matches no reservation should get status "NO" with an error naming the voucher, and the user should be told to review those rows. Without a test, this can break silently.

The transfer form takes a CSV with one row per passenger. The columns are date, flight, origin, time, destination, arrival, direction, hotel code and name, region, operator code and name, voucher, title, "SURNAME/NAME", return date, type, two empty fields and a private flag. As I understand it, opening the form with a file fills the private `olist` of `TrList`. The check button, `barButtonItem8`, then compares each row against reservations and writes `Statu` and `error`. Other tests in this file already open the form through `Open(0, op, file)` after `Setup()`, so I'll use the same setup and write a one-line file under `TestSession.Folder` with a voucher, X-1, that no reservation has.

The test needs to pin down three things. First, the import splits "SCHMIDT/ANNA" into `Soyisim` and `isim` and maps the voucher and the flight into `Voucher` and `Ucus`. Second, the check shows the message "Transferler Kontrol edildi,Excel Dosyasından Statusü 'NO' olan kayıtları Kontrol Ediniz". I'll catch that with `Dialogs.Answer`. Third, the row ends up with `Statu` "NO" and `error` "Voucher BulunamadıX-1", with no separator before the voucher, because that is how the text gets concatenated. I'll reach the private fields through the `InvoiceIntegrationsTests.Field` helper. Dropping a matching-reservation case keeps this test small.